Writing a value that cannot be converted to the argument's data type currently wipes the held value and reports a change. For example, "abc" written to a numeric parameter holding 5.0 does this. Such a write should be dropped instead: the old value stays and no change is signalled. Convertible text such as "12.5" must still be accepted.

The setter of CValueArgument.Value builds a new CProcessValue from the written object, using the held value's DataType when it has one. It then returns early only when the result equals m_Value. If the conversion fails, the new CProcessValue is probably empty. An empty value differs from a held 5.0, so it gets stored and m_bValueChanged is set. A bad write therefore wipes the parameter and fires an ftArgValue notification. I could reject the input before building the value, but that would repeat the conversion rules. It is simpler to check the result: if NewValue.IsEmpty while the written Value is not Nothing, the conversion failed, and I return.

Writing Nothing must still be allowed to clear the value, and the Value IsNot Nothing guard keeps that working. The doc comment needs a clause saying a write that does not convert is dropped. One edge case needs a look: a non-Nothing input that legitimately means empty, such as an empty string, is now ignored too. A test should write "abc" to P_LIMIT holding 5.0. It should then expect Detach to give ftNothing, the value to still be 5.0, and no ArgValue event. After that, writing "12.5" should give ftArgValue and 12.5.